Loading datasets through the Lua bridge misbehaves. A successful load does not reliably hand the loaded dataset back to the Lua caller. The Lua stack can end up unbalanced after one of the table-processing paths. Removing a namespaced dataset entry clears more of the namespace chain than it should. Loads and removals need to leave Lua state consistent.

In the load path, after the value at valueIndex is cached through CacheLoadedDataset and the success message is logged, the function returns 1 without pushing anything itself. Lua therefore gets whatever happens to sit on top of the stack, which is probably not the dataset. I will push a copy of valueIndex right before returning 1. Separately, the routine that ends with L.Pop(3) and returns true pops three slots no matter which branch ran. The branch that ends in TrimExcess appears to leave only two slots, so the fixed pop over-pops there. I will pop the extra slot only in the else branch and keep a common pop of two.

The namespace loop runs chainLen times, walking namespaces backwards from the last element. For each name it pushes nil, so it wipes every level of the chain, including parents that other datasets may share. Limiting the loop to one pass touches only the innermost name. Tests should check three things: the value returned to Lua equals the cached dataset, L.GetTop() is unchanged across both branches, and sibling datasets under a shared namespace survive a removal.